The tank only ever fires its missile in one direction, whichever side the player is on. A player on the other side, within range, is never threatened. The tank should shoot towards the player on both its left and its right.

Right now the tank picks a branch from the player's x position relative to `posiTanque`. Both branches require the horizontal distance to be under 300, yet both call `AddRelativeForce(-5000, 200, 0)`. The comment even says both sides use the same force. The missile is spawned with the tank's own rotation, so it always travels along local left with a little lift. With the tank rotated 180° in the scene setup, local left is probably world right, so a player on the left never gets hit. I'll keep the branch structure and make the right-hand branch push +5000 along local x. The left-hand branch keeps −5000.

This only works if local x lines up with world x. So the 180° rotation on the tank in the scene builder probably has to go as well, and I should check that nothing else depends on it. If the player's x exactly equals the tank's, neither branch fires, and that stays unchanged. A test should put the player just left of the tank, within range, wait until the shield drops below 100, and confirm the missile actually hits. A matching case on the right side would pin down the other direction.